The code generator has two readability snags. NewArray computes the element type reference even when an array initializer is present, where it goes unused. Visit(DelegateDecl) never explains why it builds the delegate from currentType. Both should read clearly, with generated code unchanged.

Right now NewArray starts by computing a CodeTypeReference called element from td.ArrayType. It then branches. When init and init.Expressions are non-null, it returns a snippet built from Type(td) and Initializer(...), and element is never touched. Only the sized path, which builds "new T[sizes]", uses it, and only once. I'll call Type(td.ArrayType) inline where that snippet is built and drop the local. Moving the declaration below the early return would work just as well, but a local that is used once adds nothing. The one behavioural difference is that Type(td.ArrayType) no longer runs on the initializer path. That is probably harmless, but I still need to check whether Type has side effects, such as recording a referenced type, that the initializer path relied on.

In Visit(DelegateDecl), the delegate takes its name and TypeAttributes from currentType. A reader will wonder why a class context exists at all. The semantic pass also lists the delegate as a class, so its declaration is already in place, and the delegate declaration takes its place. I'll say that in a short comment. Tests should confirm that the emitted text for both sized and initialized array creation, and for delegate declarations, stays exactly the same.